The page methods for creating a page, adding a page and loading a teacher file all take a boolean called shouldLoadCleanSlide. The name does not say what the flag does in each method, which makes callers hard to read. Each flag should be named for what it actually controls, with behaviour unchanged.

Right now the control calls CreateNewPage with shouldLoadCleanSlide: false in the loop that pads Pages up to pageIndex. It passes shouldLoadCleanSlide: true from AddNewPage and LoadTeacherFile. One shared name hides the fact that the flag probably means different things in each method. In CreateNewPage it seems to decide whether the new page is inserted or appended. In AddNewPage and LoadTeacherFile it seems to decide whether a message goes out about the action. I still need to confirm this in the page class before renaming. I give each method its own accurate parameter name, insert or sendMessage, instead of one broader name, because one name would blur the difference again.

Because these callers use named arguments, renaming the parameters on the page class breaks them at compile time. I update them here and keep the same true and false values. Any other callers that name the old parameter need the same check. A test should show that padding to a pageIndex beyond Pages.Count still creates the pages without inserting them, and that AddNewPage and LoadTeacherFile still send their message as before.